The help display style names are hard to follow: "Toc" and "Contents" both open the table of contents, and other names differ slightly from the navigator values they map to. Rename the styles more descriptively and update every caller, including the CHM help handler, without changing behaviour.

The handler reads "ChmHelpFile" from the user data and picks HelpDisplayStyle.Toc when the id is empty and HelpDisplayStyle.Topic otherwise. It passes the id to m_ChmHelpAccessor.DisplayHelp in both cases. In the accessor's table, Toc and Contents both resolve to HelpNavigator.TableOfContents. Contents is really the "decide for me" style, since Display switches it to TopicId when a parameter is given. So I am renaming the enum members: Toc becomes TableOfContents, Contents becomes Automatic, WelcomePage becomes TopicId, and AssociatedIndex becomes AssociateIndex.

This is a rename only. Each style keeps the same navigator entry, and here the handler still chooses between the same two entries, so I update the identifier and its comment. The accessor's mapping table, its doc comment, the short DisplayHelp overload and the Automatic check in Display all need the new names. Any other users of HelpDisplayStyle probably need a look too. A test should check that an empty id opens the table of contents and that "42" opens a topic by id. It should also check that every enum value has a mapping entry, because a missing one throws KeyNotFoundException.